Calling setEquest(0, ...) again to rebuild the equest detail window, or entering button selection more than once, leaks the old close-button wrapper and Android back-key handler. The stale back-key handlers may keep responding. Each rebuild or re-entry should clean up what it replaces.

During a rebuild, the code fetches closeBtn again and sets _closeButtonBase to null without releasing the object it held. beginButtonSelect creates a new AndroidBackKey and assigns it over _backkey. The endButtonSelect comment says _backkey lives until release(), so a second beginButtonSelect drops the earlier handler while it is still alive. That handler is probably still registered at PRI_WND and still points at the old close button. So repeated selections stack handlers, and the back key can act on a button that no longer exists.

The fix is to release each object at the point where it gets overwritten. Before nulling _closeButtonBase, I call release() on it if it is non-null. Before creating a new AndroidBackKey, I release the old _backkey. I keep release() as the final cleanup and update the endButtonSelect comment to say the next beginButtonSelect also releases the handler. Null checks cover the first build and the first selection. A test should call beginButtonSelect twice and confirm only one back-key handler stays active. It should also rebuild the window and confirm the earlier close-button wrapper was released.